When the end credits finish, the game goes straight to the main menu. The credits already have buttons, including one that returns to the main menu, but the player never sees them. Show those buttons after the dedication screen while the credits music fades out, so the player can choose where to go.

The credits coroutine shows the counterbalance text, then the moral, then the dedication screen. After that it fades the credits music and loads MainMenu once the fade is done. The comment even says ShowCreditsButton is never called, so the button group the scene setup builds (with the CreditsMainMenuButton wired to GoToMainMenuFromCredits) never appears. I'll yield on ShowCreditsButton right after ShowDedicationScreen, before the music fade. That way the buttons stay up during the fade. If nothing is clicked, the existing load of MainMenu still happens.

I need to check what ShowCreditsButton does. If it waits for input, the fade would never start, so it probably just fades the group in and returns. I also want the automatic load to be skipped once a button has already been used, so MainMenu isn't loaded twice. The comment needs updating to match. A test should check three things: the buttons become visible after the dedication screen, the fade still runs when there is no click, and a click during the fade leads to exactly one scene load.